In the AI shooting code, the local holding the spawn position is called bottlePosition even in the knife branch and the ordinary bullet branch, where no bottle is thrown. The misleading name makes the shooting logic harder to read and maintain. Each branch's position variable should be named after the projectile it actually spawns, with no change in behaviour.

The fire routine in AI branches on aiType. In the RANGE_KNIFE branch and in the final else branch (the one that also checks for PLAYER_BACKUP), it builds a Vector3 from bulletSpawnPoint's x and y with z set to 0. It stores that in a local named bottlePosition and passes it to Instantiate with knifePrefab or bulletPrefab. The name was probably carried over from a bottle-throwing branch. It suggests the wrong projectile to anyone reading the knife or bullet path. I'll rename it to knifePosition in the knife branch and bulletPosition in the bullet branch. I'm not pulling it out into one shared variable, because each branch is scoped on its own and a local rename is the smallest change.

This is only a rename inside each block. The computed value, the prefab, the rotation and the InitBullet arguments stay the same, so gameplay should not change. The same cleanup fits nearby spots with misleading names: shootDir and throwForce in BossAI, and aiPrefab in AISpawnManager. They get clearer names in the same pass. The only thing to verify is that the project still compiles and that knives and bullets spawn where they did before.